The closure field in GroupLayoutClosure that carries the toolbar group to add is named Group3. The trailing digit means nothing and reads like a leftover, which makes the layout refresh code harder to follow. The field should have a plain, descriptive name, with no change in behaviour.

GroupLayoutClosure holds a RefreshRequest and a ToolbarGroupViewModel. In the refresh loop, the group is built with CreateToolbarGroup(groupLayout) and stored on the closure. AddGroupIfCurrent is then dispatched at Background priority, and it adds the group to Request.Owner.ToolbarGroups only while Request.IsCurrent. The field is called Group3, but there is only one group per closure instance, so the "3" suggests an indexing scheme that isn't there.

I'm renaming the field to Group. It is a private nested class, and the only places that touch the field are the assignment in the loop and the read in AddGroupIfCurrent, so nothing outside needs updating. Turning the closure into a lambda would be a larger restructuring than a naming fix calls for. Behaviour stays identical: the generation check against activeTabIndex, the IsCurrent guard and the dispatcher priority are untouched. The existing refresh tests should cover it, and a compile is the main check.